When segments are merged and one of them has never been translated, the merge misbehaves under Mono. An empty target is fed into the RichTextBox as RTF, and Mono's control fails on that. An untranslated segment should simply add nothing to the merged target, on Mono and on .NET alike.

The code currently appends each segment being merged into mytargetBox. In both of the two merge paths it moves SelectionStart to the end of the text and then sets SelectedRtf to this[sentToMerge + i].Target, and it wraps this in a try/catch. When a segment is untranslated its Target is the empty string. Mono's RichTextBox fails when given an empty RTF. The failure lands in the catch block, so the merge drops into whatever fallback handling is there instead of just skipping an empty segment.

The simplest correct fix is to skip the assignment when Target equals "". I'm leaving the try/catch in place for malformed RTF. I check only for the empty string and not for whitespace or null. A whitespace target is valid text, and null probably doesn't occur, though that needs a look. The same guard has to go into both merge paths. A test should merge a translated segment with an untranslated one and check that the merged target equals the translated text alone, with no exception raised.